Two problems affect players who look at their statistics or sign in to Google Play Games.

First, finishing a race and then leaving to the main menu seems to count that race's time twice in "total in-game time". Leaving a race before finishing should still count its time once.

Second, players who earned "Champion!" never get the matching Google Play achievement, because the game reports it under the wrong achievement ID.

Statistics should be correct, and the champion achievement should unlock as intended.

In gameScript, both ExitButtonDown and ExitMainMenuButtonDown add the checkpoint system's race timer (raceTimer_s and raceTimer_m, converted to milliseconds) to App.totalIngameTimeS every time. They do this even when raceFinished is already true. The finish path probably already adds the race time, so leaving after the finish screen counts it again. I will guard both additions with raceFinished == false. An abandoned race still contributes its elapsed time, and a finished one contributes only once. The coin and prize resets in those handlers stay unconditional. In MainMenu, the champion check calls _GPG.AddAchievement with "ACHIEVEMENT_ID_CHAMPION". The ID it should report is "ACHIEVEMENT_ID_YOU_ARE_CHAMPION", so I change only that string and keep the authentication and App.Achiv_champion conditions.

The old statistics test only checked how saved values are formatted, so it could not catch the double count. I will rewrite it to run the real flow: start Autumn1, run some frames, finish the race, then call gameScript.ExitMainMenuButtonDown with "MainMenu" and open the statistics. The test should check that the time shows exactly one race's worth on top of the seeded base. That means I have to lower the seeded base so the total still reads "1 h.: 02 m.: 03 s.". It should also check that coins and races finished grew by one race's earnings and by exactly one race (541 and 5).

The sign-in test should set Achiv_champion and assert that the new ID is logged and the old one is not. To invoke ExitMainMenuButtonDown by name, the command runner's method lookup should probably skip open generic methods, because a generic method matched by name cannot be invoked. That needs a check in Commands.